The home page's Recently Viewed list does not reflect what the user opens. Opening a page should put that item first in the list. An item opened again should move back to the front, not appear a second time. The list should stay short, because it is a quick way back to recent reading.

Today `itemViewed` in ViewModel.Navigation only logs an "Item_Viewed" analytics event. Nothing updates the recent items that `LocalDb.Dictionary.loadRecentItems` returns, so the home page list never changes when an item is opened. Since every open already passes through `itemViewed`, I'll update the list there rather than in each page. I'll load the stored list and filter out any entry equal to the opened `SearchResult`, which relies on its structural equality. Then I'll cons the opened item onto the front, truncate the remaining entries to keep ten in total, and save the result. Filtering before truncating matters: re-opening an item near the end must not drop something else early.

The test starts from an empty saved list. It opens the intro doc, then the intro test, then the doc again. It then expects exactly [doc, test], which pins both that the latest item comes first and that no item appears twice.